Several menu screens each carry their own copy of the same loop that centres their buttons in a vertical column. The copies are starting to drift in small ways. Centralise the layout so every menu stacks and centres its buttons the same way and later fixes land in one place.

This screen's draw method reads the viewport width and height into locals, then walks mButtons. It centres each button horizontally. It lifts the first button by buttons.Count times half its own height, and places each later button directly below the one before. At least two other screens repeat this loop nearly word for word; the main menu does it on a list it builds locally. The copies differ only in how they read the viewport, in which list they walk and in their comments, which is the drift I want to stop.

I'll put one protected helper, DrawButtonColumn, on the shared screen base class. It takes a List<Button> and reads the viewport itself, so the Width/Height locals here become unused and can go. I'm keeping the exact positioning maths, including that the first button's height sets the offset even if heights differ, so the layout doesn't move. Then every copy gets the same one-line call. A test should check button positions before and after, including an empty list, where nothing is drawn.